The stamp tool's property that reports whether a clone source has been set has a name that looks like "IsSourceDefined" but contains a non-Latin character in place of the "c". Anyone typing the name, binding to it from the view, or searching for it gets no match. The property should be reachable under the plainly spelled name "IsSourceDefined", with change notifications consistent.

Right now the property that tells the view whether the user can paint is declared with a Cyrillic "с" where a Latin "c" is expected. The same lookalike spelling appears in the string literals passed to RaisePropertyChanged, in the check inside the key handling that lets define state follow Keyboard.Modifiers == ModifierKeys.Alt, and in OnActivated, which turns on define state when no source exists and fixes BrushHardness at 0.99f. Because every use inside this class matches, the class compiles and works. The trouble is outside: anything that names the property with ordinary letters, such as a binding path, silently fails to resolve, and no text search finds it.

I'm renaming the property and both notification strings to the Latin spelling together. If I renamed only the property, the notifications would carry the old name and the view would never refresh. Everything that references the old spelling has to follow, most likely binding paths in the view markup and any other code in the project, and I still need to check each one. A test should confirm that OnActivated with no source raises a change notification named exactly "IsSourceDefined", and that the property reads the same as it did before.